If you start a new scenario, back out to the title screen, and then call SaveScenario from the menu, the save screen assumes a scenario already exists. It should open without errors, with an empty name field and the Save button disabled until a name is typed.

Right now, when m_filename is empty, SaveScenarioScreen fills it from ScenarioCreatorAPI.Instance.ScenarioData.scenTitle. It then sets default values on scenario.scenTitle and scenario.scenDescription without checking for null. Backing out of the New overlay probably leaves no scenario data behind, so these accesses are likely where the errors come from. Making ScenarioData always exist would be a larger and riskier change. Instead I want the screen itself to handle a missing scenario. It should start with an empty filename, since the input reads it back, and it should set the title and description defaults only when scenario is non-null. When a scenario does exist, an empty filename now stays empty rather than taking the scenario's title.

I'm extending the existing back-from-New test. After the Escape, it calls "menu CallFunction SaveScenario" and asserts that UnityEngine.Debug.errors stays empty and that Save_Overlay/m_saveButton reports "button disabled". I'm renaming the test to match what it now checks.